The Schedule control's internals are very hard to follow. Many of its fields have short, meaningless names like zn, aca, abn, zm, aar, zo, ach and aeo. These names are used across several partial-class files for layout, selection, dragging and keyboard handling, so nobody can tell what a field holds without tracing every use. Bugs in appointment layout and range selection are therefore slow to diagnose. I want these fields to have descriptive names that say what they hold. Runtime behaviour must stay exactly the same, and no public API may change.

The Schedule class is spread over several partial files that share a set of private and internal fields with opaque names. In the layout code, zn is the flag that forces CleanActiveAppointmentsArray to rebuild the active appointment arrays, and it is cleared once that rebuild runs. zm is the list of per-column slot arrays that DrawViewableAppointments fills and extends. aar is the row height used to compute appointment Y and H. zo is the header height added to the bounding area. ach is the left edge of the day area used for the arrows and the bounds cut-off. aca and abn are the selection anchor and the moving caret, set together whenever the view changes. The comments around them already explain these meanings, but the code only says things like "aca = dt2; abn = dt2", so a reader has to hold a private glossary in their head.

The fix is a pure rename of these fields to names that match what the comments describe. I am deliberately not restructuring anything. I won't merge caretDate and selectionStart, and I won't turn the slot-column list into a typed collection, even though the ArrayList casts suggest it. Mixing semantic changes into a rename would make it impossible to check that behaviour is unchanged. Each rename should be mechanical, so that every read and write maps one to one.

The mapping follows from how each field is used. zn becomes appointmentsLayoutDirty. zm becomes slotColumns, zs becomes dayAppointments and aeo becomes dayItems, because it is the list of UpcomingAppointment items laid out in day view; aep becomes monthItems. aar, zo and ach become rowHeight, headerHeight and dayAreaLeft, and acq becomes firstColumn. aeq becomes buttonIndex and abz becomes pressedRenderer, the renderer released before the date changes. abs becomes appointmentEditor, disposed in Dispose, and yz becomes visibleOwners, built in CreateOwnersArray. The declarations live in the main partial file, so they have to move there with their initialisers intact. dayItems, monthItems, buttons and visibleOwners must still start as empty ArrayLists, so the first foreach over dayItems or monthItems does not hit null. internal visibility must stay where other files, and probably helper classes, reach in directly.

Other partial files have to change in step. The keyboard handler in ProcessDialogKey uses abn and aca for Shift-arrow range extension, and abz for F2. The scrolling and drag code uses acq and zn, plus aba and abb, which become dragDate and draggedAppointments. The owner drop-down agw becomes ownerDropDown, and the static ye object passed to LicenseManager.LockContext and UnlockContext becomes licenseContextKey. Any file I miss will fail to compile, which is a useful safety net. But I should still search for accidental matches, because names like aca or abn might also be method or local names elsewhere. Fields I'm not touching yet, such as zl, acj, acf and ael, must keep their old names for now.

Several comments still mention the old names, for example "zn requests a full rebuild", "the pending abz", "row height aar", "24 px in from ach" and "appointment in aep". After the rename they point at identifiers that no longer exist, so they need a follow-up pass so they name the new fields.

The main check is that the project builds and that behaviour is the same. A useful test drives view switches between DayView, WorkWeek, WeekView and MonthView, and asserts the selection range and the caret/anchor dates before and after. A second test exercises Shift+Left and Shift+Right range extension in day and week views. A third pins the day-view layout: appointment column assignment, widths, and the top and bottom hidden-appointment arrows for a fixed set of overlapping appointments. If any of these differ from the current output, a rename went to the wrong field.